The player stats screen code that fills the stamina, defence and strength sliders and the win-rate slider is cluttered with explicit float casts that do nothing. Each skill value and the match counts are cast to float even though they are already divided by a float literal or stored in a float variable. This makes simple arithmetic hard to read. It is part of a wider tidy-up of pointless casts, parentheses and multipliers across the scripts. I want the conversions simplified so the code reads plainly, with sliders and labels showing exactly what they show today.

In both Start and the refresh method that runs after GameConstants.LoadAllGymValues(), the script divides PLAYER_STAMINA_VALUE, PLAYER_DEFENCE_VALUE and PLAYER_STRENGTH_VALUE by 100f to turn the 0–100 skill scale into a 0–1 slider value. It does the same with winPercentage for progressSlider. Each operand is first wrapped in (float). It also casts the results of totalNumberOfMatchesWon() and totalNumberOfMatchesPlayed() to float before storing them in locals that are already declared float.

None of those casts changes the result. The divisor is always the float literal 100f, so C# promotes an int operand to float before dividing. There is no integer division to guard against, and 45/100f still gives 0.45. When an int is assigned to a float local, the conversion is implicit, so win and total get the same values without the cast. winPercentage is already produced by float arithmetic, (win/total)*100f, and is formatted with "f0". Casting it to float again adds nothing. The casts are noise, probably left over from defensive habit.

I will simply drop the casts rather than, say, change the constants' types or pull the repeated slider setup into a shared helper. A helper would be a reasonable later step, because Start and the refresh method are near copies. But that is a structural change, and this tidy-up should stay mechanical so the result is easy to confirm as behaviour-preserving. The other scripts in the same sweep follow the same rule. They remove redundant parentheses, a stray `@` prefix, a `* 1.0f`, a doubled semicolon, an extra block and two (int) casts on integer Random.Range calls. Each one is a no-op cleanup.

The one thing that makes this unsafe is the actual type of the operands. If PLAYER_STAMINA_VALUE or its siblings were double, dividing by 100f would give a double, and assigning it to a slider's float value would no longer compile. If the match-count methods returned double, the implicit assignment to float would also fail. I still need to check that the three skill constants and both count methods return int, or float, before relying on this. If winPercentage were not a float field, the "f0" formatting and the existing arithmetic suggest it is, but that also needs a quick check. The total <= 0 branch keeps setting winPercentage to 0 and the slider to 0, so the zero-matches case is untouched.

Nothing else has to change for this file. The label text is built exactly as before, with "f0" in Start and plain string concatenation in the refresh method. I am deliberately leaving that difference in formatting alone, since this pass is not about output.

A test, or a manual check, should confirm that output is unchanged. For a skill value such as 45, the slider should read 0.45 and the label "45" in both methods. With 3 wins from 4 matches, the label should be "75%" and the slider 0.75. With no matches played, the label should be "0%" and the slider 0. A clean compile is itself the main signal that the operand types are what I expect.